The image handler that loads an `ApiImageSource` is hard to read. Its local variables use PascalCase, one is named like the method it calls, and another is named like the `ImageSource` type it holds. I want clear names with exactly the same loading behaviour.

Right now the handler casts the incoming source to `ApiImageSource` and stores it in a local called `GetImageSource`. It then calls `GetImageSource.GetImageSource()`, which reads like a recursive call. It also creates an `ImageLoaderSourceHandler` in a local called `ImageSource`. That local hides the Xamarin.Forms type, so the result variable has to be declared as `global::Xamarin.Forms.ImageSource`. The enclosing namespace `NordaLix.Xamarin` makes a bare `Xamarin` qualifier resolve to `NordaLix.Xamarin` as well. I'll rename the locals to `apiImageSource`, `handler` and `source`. With the type name no longer hidden, the result can be declared plainly as `ImageSource`.

That last step relies on a using directive for Xamarin.Forms being in scope. I also need to check that no other `ImageSource` type under NordaLix wins the lookup, or the result would get a different type. The cast, the awaited calls and the returned value stay the same. In the same pass I'll rename the `ass` loop variable to `assembly` in the resource lookup. Tests should confirm that an `ApiImageSource` still loads through the delegated handler as before.